The enumerations for GAT maneuver step types and signal identifiers are being renamed and tidied across the project. The Valsalva result calculation still refers to the old baseline and Valsalva step types and to an obscurely named blood-pressure signal. Once the enums change, it no longer compiles, or it stops matching the steps and signals it should. A Valsalva maneuver must still yield one baseline result from the first rest step and a Valsalva result from the pressure-feedback step that follows. Recovery must still be measured against the systolic pressure signal, so the maneuver reports stay correct.

Today the calculation walks the executed maneuver steps. A Signals or BreatheNormally step produces the baseline result, but only while the static valsalvaBaselineManeuverStepResults is still null, so only the first baseline counts. A Signals2 step produces the Valsalva result, provided a baseline exists and more than index + 2 steps are present, which leaves room for the Valsalva and recovery steps. The recovery part reads the signal with the identifier MilCntHighOrder_BP and compares it with the baseline SBP. It is unclear what that identifier name is meant to say, and it is not in the new identifier set.

The step-type enum now has PressureFeedbackRest for the rest or baseline step and PressureFeedback for the Valsalva-driving step. I map the two old baseline labels onto the single PressureFeedbackRest case, and Signals2 onto PressureFeedback. For the pressure signal I use SysReBAP, which is probably the systolic reconstructed pressure and fits the comparison with baseline SBP. The calculation logic itself stays as it is. The first-baseline guard, the index + 2 bound and the static reset at the start of Calculate are kept, and I refresh the comment on the static field and the skip comment so they name the new step types. The General.Formatting using probably goes unused after the enum cleanup, so I drop it and check that the file still compiles. Other calculations and algorithm classes need the same renames (EcgRR, HrSource and so on), so I still need to check every remaining reference to the old members.

A test should build a maneuver with two PressureFeedbackRest steps, then a PressureFeedback step followed by two more steps. It should check that only one baseline result is added and that a Valsalva result is added. It should also check that the recovery uses the SysReBAP signal and not some other pressure trace. A second case, with fewer than two steps after PressureFeedback, should produce no Valsalva result.